The palace list tests confirm deleting a created palace by calling UI_InfoPanelController.OnClickChoiceYes directly. That skips the real confirmation panel, so a broken or missing Yes button would go unnoticed. The test should confirm the deletion by tapping the panel's Yes button, the way a player does.

Right now the deletion test taps the list entry's delete button and then calls OnClickChoiceYes on the info panel controller itself. That proves the controller logic works, but it never checks that the question panel actually appears with a Yes button wired to that handler. The test scene now builds the info panel prefab for MenuManager, and its m_yesImage button has a persistent call to OnClickChoiceYes. That means the test can tap "m_yesImage" through the command runner the way the other confirmations do. The adventure, start and duel tests get the same switch, so the suites stay consistent.

The rest of the test stays as it is: wait a frame, drag the scroll view, then assert that only "mine" is left in the list. If tapping fails because the panel is absent or the button isn't wired, the delete won't happen and that final assertion will catch it. It is still worth checking that the delete button really opens the choice panel, and not some other dialog, before the tap runs.